The geometry tree's pending-action queue breaks when a scene loads on a background thread while frames keep running. Insert, update and delete requests can arrive from the loading thread while the frame thread is walking the queue or clearing it. The result is a "collection was modified" failure during enumeration, or requests lost between the walk and the clear. The queue should accept requests from any thread. Each request should be applied exactly once on the next frame, and none should be dropped or cause a crash.

Today QueueInsert, QueueUpdate and QueueDelete each add a pair straight to _queue. ExecuteQueues runs foreach over _queue, applies each action through the switch, and then calls _queue.Clear() at the end. The reset path also clears _queue directly. That is fine while everything runs on one thread. Now scenes load on another thread while frames run, so an add can land mid-enumeration and throw. An add can also land after the loop but before the Clear, and then it is silently thrown away.

I'll lock on _queue in every method that touches it: the three Queue methods and the clear in the reset path. In ExecuteQueues I take a snapshot under the lock with ToArray, clear the list inside that same lock, and then run the switch over the snapshot outside the lock. Holding the lock for the whole walk would be simpler. But the actions call back into the tree, and they could take a while or queue further work, which would stall the loading thread or make a re-entrant Queue call awkward. Anything queued while the snapshot is being processed simply waits for the next ExecuteQueues, which is the intended behaviour.

The _nodes list and the tree work itself still run only on the frame thread, so I leave them unlocked. That assumption is worth a look in the callers. A test should drive the app through its real start path, with a scene loading while frames tick, and check that items queued from the loader end up in the tree. The new running-app harness for the app tests probably suits this well.